In the ISQ questionnaire wizard, a topic that has no text, description, help, links or study entries shows the previous topic's values instead of empty ones. Also, each time a file is opened, the case-study option buttons pile up on the old ones instead of being rebuilt. Both problems leave the wizard showing stale or duplicated content.

In the topic-loading loop, text, description, help, links and helps are declared outside the loop over the child topic nodes and are never cleared. Only wordwrap, num and title are set again for each topic. A topic that lacks one of those child elements therefore carries over whatever the previous topic had. The fix is to reset text, description and help to empty strings and links and helps to null at the top of each iteration, next to wordwrap. The existing comment currently describes the inheriting behaviour, so it has to be reworded. A test should load two topics where the second is empty. It should check that the second has empty Info, Description and Help and null Links and Studies, while the first keeps its values.

InitRadioButtonList enumerates panISQTextFormatBar1.Controls and removes RadioButtons from that same collection while iterating. That can skip every other button, so old ones survive and new ones get added next to them. I'll iterate over a copy of the collection, wrapping it in an ArrayList, so every button can be removed safely. A test after reopening a file should show that the RadioButton count equals cmbStudies.Items.Count.